Redeeming an exchange code should fail cleanly when the server cannot be reached. Today, if the exchange request gets no response, the code carries on and tries to read a missing result. Instead, the player should get a proper failure result.

In ExchangeSncodeA, the request body is built with JsonMapper.ToJson on currKey, then sent through GetResponseData to EXCHANGE_URL. The result goes straight into a try block that parses it into the NetReq.EXCHANGE request. When the network fails, result is probably null, and parsing null inside that try block gives an unclear outcome instead of a clear failure. I add a null check right after creating saveReq. On null, it sets iResult to -2, enqueues the request on netReqs, and returns, so whatever consumes the queue still gets an answer. Before relying on -2, I should check that the consumer of netReqs treats it as a network error.

I also switch the encoding of the code to new JsonData(...).ToJson(), matching the same change in UpdateManager, so string quoting is consistent across the project. A test should check that an unreachable server yields an EXCHANGE result with iResult -2.